The patient's gender is typed with an enumeration nested inside the patient class, while the rest of the model uses standalone code enumerations for things like parameter and trial types. That makes every predicted-value provider spell out the patient class just to name Male or Female, and it ties any code that reads gender to the patient type. The gender values should be a standalone shared type in the same style as the other codes. Every predicted-equation set must keep choosing exactly the same male and female branches, age bands and results as before.

This predicted-value class picks its equations by switching on Patient.Gender in nearly every parameter method. The methods include FVC, FEV1, PEF, FEF75, FEF25, FEF50, the ratio parameters, ERV, MVV, the flow-times-60 variants and the lung-age estimate near the end. Each switch has one case labelled Patient.GenderType.Male and one labelled Patient.GenderType.Female. Under each label sit the age-band ladders: under 6, 6 to 18 inclusive, the male 18–20 band, the female cut at strict < 18 for PEF, and the inclusive 6–18 Wang table range. Some cases only forward to SecondaryPredictedProvider. None of these switches has a default branch, so a gender value that is neither Male nor Female leaves pParameter as it arrived.

Once the gender enumeration becomes a standalone type, Patient.GenderType no longer resolves, and every one of these case labels fails to compile. The work is mechanical but wide. Each label here, and in the sibling providers, has to name the new top-level type. One sibling provider with age bands starting at 0 to under 3 uses the same Patient.GenderType labels. Another uses bare GenderType labels in pattern cases such as Male when PatientAge >= 18 && PatientAge <= 86. That file also has a using static for VALNEVIA_ATS_EtnhicCorrection, which I drop. Its EthnicGroupCorrection calls then name VALNEVIA_ATS_EtnhicCorrection explicitly, the way this file already does.

I considered leaving a nested alias on the patient class so the old spelling keeps working. C# cannot alias a type as a nested member, though. Keeping two parallel enums with conversions would mean two sources of truth for the same two values. Switching on an integer or a string would throw away the named, type-checked values the enum gives. Renaming the labels keeps every switch structurally identical, so no equation, band boundary or comment has to move. That matters here, because the coefficients are dense and easy to disturb.

For edge cases, the switch bodies stay byte-for-byte the same, so the boundaries stay the same: the male < 20 and female < 18 PEF splits, the inclusive 6–18 ratio range, and the lung-age inversion. The fall-through behaviour for unknown genders also does not change. I still need to confirm that Patient.Gender itself is now declared with the new type, or these switches will not compile. I also need to check whether gender is persisted or serialized anywhere by numeric value. If it is, the new enum must keep the same underlying values for Male and Female, or stored patients would silently flip sex and get the wrong equations.

Beyond this file, every other reference to Patient.GenderType has to move: the other predicted providers, the ethnic-correction helper, and probably UI or import code that sets gender. Any file that pulled the nested name in through a using static also needs a look, since removing that import can change how other members resolve.

A test should pin the branch selection, not just compile success. For a male patient, the lung-age path should still give the documented example: 175 cm with a corrected FEV1 of 3.0 rounds to 60. A female patient of the same size should go through the quadratic branch and produce a different value. A couple of spot checks at the band edges would also help, such as an 18-year-old female on PEF getting the adult equation. Those checks should show the relabelled cases route exactly as before.